The build-logic code in Unity.IL2CPP.Bee.BuildLogic is hard to read. It has placeholder lambda parameter names like `_`, casts that add nothing, numbered leftover locals and misleading variable names. It should read like hand-written code so maintainers can follow it easily, with build behaviour left exactly as it is.

In the baselib setup, the `SetupBaseLib` lambda passes its configuration through a parameter named `_`. That name usually means "ignored", yet the value is forwarded to `GetBaseLibLibraries`, so I'll call it `config`. `GetBaseLibLibraries` also casts `env.BaselibDirectory` to `NPath` before handing it on. The other files apply the same kind of cast to `Il2cppDistributionDirectory` and `DirectoryHoldingLinkerAndIL2CPP`, and they assign interpolated strings to `NPath` properties, which suggests these `EnvironmentData` members already are, or convert to, `NPath`. I still need to confirm that for `BaselibDirectory` itself; if so, the cast adds nothing.

This is readability cleanup with no change in behaviour, so I'm doing it across the related files together. I'm removing the redundant `CompilationRequestConfiguration` casts, probably because those lambdas already receive that type; I should confirm that. I'm also dropping the `nativeProgram2` alias, the explicit array sizes and `base.` qualifiers, and renaming `enumerable` and `commandlButLinker` to `commandLine`. Everything should still compile, and the build graph should come out the same.